When a service ping in the connectivity tests fails, the test often reports the wrong error. It shows the exception from closing the client, not the reason Ping failed. This affects the tendering, guaranting and companies clients. The failure that gets recorded should be the Ping failure itself, so that a broken endpoint can actually be diagnosed.

Each test builds a WCF client inside a using block and calls Ping. When Ping throws, the channel can be left faulted. Dispose then runs as the using block unwinds and tries to close that faulted channel. The close throws a new exception, and that one replaces the one in flight. So the test records a communication-object-faulted error, not the real Ping failure. The existing comment says a thrown exception is recorded as a failure, and t.Result is only set after Ping returns, so that part already works. Only the exception's identity is wrong.

I'd rather not restructure the using blocks into a close-or-abort helper. Wrapping just the Ping call keeps the change small and leaves the success path alone. On failure, calling Abort on the client before rethrowing puts the channel in a closed state. Dispose then does nothing harmful, and the original exception goes up the stack. The bare throw keeps the stack trace. The same pattern goes into the contract calls that use serviceInstance. A test should pin down that an unreachable endpoint reports the Ping exception, not a faulted-channel one.